Bookmarks in the browser tabs misbehave in two ways. If the file has a line that is not a bookmark (a heading, say) before the bookmarks, removing a bookmark from the menu deletes the wrong line. Naming a bookmark when the context menu was opened beside the tab headers, not on one, fails instead of doing nothing. Both should be handled cleanly.

LoadBookMarks skips any line not beginning with '[', so the remove menu's item Tag counts only parsed bookmarks. RemoveBookMark, however, drops the file line whose raw index equals that Tag. With "My links" first, choosing A removes the heading and keeps A. I'll keep the Tag as it is, because it matches the menu order. In the rewrite loop I'll count only the lines that start with "[" and skip the index-th one, so every other line, the heading included, is written back unchanged. Empty lines also need care: the parse test reads line[0], which fails on an empty string, so I'll check the length first. I'll also close the reader in a finally block so a failed parse doesn't keep the file locked.

In AddBookMarkName_KeyPress, GetTabPageAtPosition(mousepos) probably returns null when the mouse is past the last header, and page.Tag then throws. If page is null the handler should return without writing anything. Tests: right-click to the right of tab 1's rect, press Enter, and the file stays empty. Then write a heading plus A and B, remove the first menu item, and the file should be heading plus B and the list just B.